The tree-merge logic in the view models is hard to follow because its parameters and locals carry meaningless names such as items1, items2, folders1, result1 and result2. Nothing says which list is the tree currently on screen and which is the freshly loaded one, so it is easy to misread which folder is kept and which is thrown away. The same problem shows up in the directory walker and in the restore view model's subtree flattening. I want these names to say what they hold, so the code reads correctly at a glance, while behaviour stays exactly the same.

UpdateFolder takes two item sequences and drops nulls from each. It computes RemoveItems as the first set minus the second and InsertItems as the second minus the first, both using ItemComparer. It then joins folders from both sides whose Childrens are non-null with no null entries. For each matched pair it recurses on the children and applies the inserts and removals to the first folder's Childrens. So the first argument is the live tree that gets mutated, and the second is the incoming state. None of the names say that. Only the comment about the caller changing "the collection that items1 reads from" hints at the roles, and result1 and result2 are easy to swap when reading the loop.

I am renaming to currentItems and newItems, currentFolders and newFolders, and pair with Current and New members, and childResult for the recursive result. This is a rename only. I keep the Join, the projection to ITreeViewItem keys, the ToArray materialization and the order of inserts before removals exactly as they are. The materialization matters because the caller and the loop mutate Childrens while the lazy currentItems sequence still reads from it. The comment explaining this gets the new name too. I am also leaving the loop variable named folder even though it can hold any item, to keep the scope small. Because the signature is protected virtual, renaming the parameters could affect overriders that use named arguments. That probably needs a quick search.

The same cleanup applies to the other files. In the directory walker, the parameter drive is really any directory, and d becomes subdirectory. In the restore view model, GetFiles returns folders as well as files, listing each folder after its contents, so GetDescendants with items and item describes it honestly. Its one call site in the IsChecked setter changes with it.

There is nothing new to test, since behaviour is unchanged. The existing merge tests, if there are any, should still show the same things. Only items missing from the new list are removed from the current folder. Matched folders keep their identity and receive only their children's changes. Folders with null child entries are left unmerged.